The pencil icon in the Predictions title bar does nothing when tapped, so a user cannot correct the birth date the readings are based on without going to another screen. Separately, on a fresh install, where no numerology input has been saved yet, opening Lo-Shu Matching from the home screen fails, even though Lo-Shu Grid works from the default person. The edit icon should open the usual birth-data popup, filled in with the current input. Saving should store the change and refresh the readings, and cancelling should leave them alone. Lo-Shu Matching should open with the default input.

The Predictions page has an empty btnEditBirthData_Clicked handler, so the edit icon in its title view is dead. The numerology page already does the full edit flow in its own btnEdit_Clicked. It reads clsGen.getNumeroData(), fills a bdShortInput popup with it, and awaits PopupClosedTask. If the popup closed with "save", it copies name, day, month, year and gender back, stores the result in Application.Current.Properties["NumerologyInput"], and redraws.

I don't want a second copy of that flow in the predictions page. I'll move it into a static method on bdShortInput. The method returns the stored bdshort after a save and null after anything else, so each caller decides how to refresh. The numerology page becomes a short call that redraws with show(input) when the result isn't null. The predictions page returns early on null. After a save it recomputes through clsPredictions.getDailyPredictionres() and then calls appearPage() on pg2, pg4 and pg3, so every tab reflects the new date. The gender mapping stays as it is now: "Male" is stored as "0" and anything else as "1". While I'm in the popup, I'll make DOB computed from dd, mm and yy instead of a private-set property filled only in the Save handler. That way it always reflects the current day, month and year, which are the values the popup was given until Save changes them.

The Lo-Shu Matching crash has a clear cause. pgCompatibilityPArtner.OnAppearing casts Properties["NumerologyInput"] straight to bdshort, and its own comment admits this throws when nothing was ever saved. The home tile already calls clsGen.getNumeroData() before pushing the page, but it throws the result away. That call probably returns the saved input or a default one. So the simplest fix is for loshu_matching_Tapped to store that result under "NumerologyInput" before navigating. I could make OnAppearing itself guard against the missing key, but the tile is the one entry point I know about. Other ways into that page still need a look. Storing the value there also keeps the page's assumption true, and I'll update its comment to say so.

There are edge cases to keep in mind. Cancelling the popup must not recompute or touch the stored input, which the null return handles. Saving must write the same bdshort object type the matching page casts to. Filling the popup from getNumeroData means a first-time user sees the default person rather than empty fields.

For tests, the predictions test should tap the icon found in NavigationPage.GetTitleView(tabs) by its image, "editiconWhite.png". It should then wait for a bdShortInput on top of the popup stack and check that entName shows "Ravi Kumar". Next it types 23 into entDD, saves, and waits for lblRes on the third tab to change. Finally it asserts that the stored input's Date is "23".

The Lo-Shu test should start from a plain home page instead of one that already has input, since that is the case that failed. For the grid, 1/1/2000 contains only 1 and 2, so the missing numbers are 3 to 9. On the matching page the name field should read Arun Mehta. The partner born 3/5/1987 then fulfils 3, 5, 7, 8 and 9, and Arun Mehta fulfils the 2 that Asha lacks.